When a scan has a header or a masked region, reads checked over the FTDI path are compared at the wrong bit positions. The expected TDO sits at the start of the buffer even though the TDI that is shifted out starts after the header bits. The mask is the raw SVF mask, also unshifted. The recorded TDO location points at the scan start rather than at the first checked bit. Expected data, mask and location should all match the real shifted bits.

Right now, when STdo is present, the code records bufferSaver.T_Size as the TDO location before it knows where the first masked bit is. It calls AllocateTdoBuffer twice, once with STdo.Length and once with STdoMask.Length, so no mask buffer is ever allocated. It then assigns the caller's STdoMask array straight to ftdiDataStruct.TdoMask. In the bit loop, expected TDO bits go to index n, which is scan-relative. The FTDI TDI buffer, however, carries the H_size header bits first. So both the expected data and the mask are misaligned by H_size, and the mask is also sized and laid out to the SVF field instead of the shifted stream.

I'll size both the TDO and the mask buffers to (H_size + S_size + 7) / 8, matching the header-plus-scan stream. In the same loop, I'll set each expected bit and each mask bit at n + H_size. Mask bits come from STdoMask[hpos] with the same bitValue test as the data, so header bits stay zero in the mask and are never compared. I'll move the TdoLocationsAndSize entry to after GetNumberOfSetBitsAndFirstBitLocation and store T_Size + FirstSetBitLocation, so the saved location is the first checked bit. Tests should pin down the shifted TdoBuffer and TdoMask bytes for a scan with a 2-bit header and a partial mask, and the new location value. The readers of TdoLocationsAndSize and FirstSetBitLocation probably need a look, to confirm they don't add the offset a second time.